When part of a batch is poured out of the wort while it is still fermenting, the beer that the wort later becomes should have those pints gone. Today the brewing test only covers a wort left untouched, so this case is not pinned down. What is wanted is that the ready beer shows only what is left: its pint count and the stock figure on the ready-beer tab. Otherwise the player may see more beer than they actually have.

The existing brewery test brews a batch and types "first batch" into the wort's note. It waits 16 hours, sleeps through the night and waits 10 more, then checks the ready-beer tab. At that point the beer has 40 pints, keeps its note, and the tab's dopText contains 740. Nothing in this path pours from the wort, so the case where the wort has already lost pints before it turns into beer is never checked. The wort-to-beer step probably carries the same beer object across, as the Assert.Same check suggests, so the pints removed from it should remain removed. I want that stated in a test and not just assumed.

I am extending the same scenario rather than writing a separate one, because the setup (buying raw stock, starting the batch, typing the note) is already there. I split the first wait into 2 hours and 14 hours, so the total time before closing is still 16. In between I reopen the info screen and pour a portion through pourButton, OneOutButton and button1. The expectations become 20 pints with the note intact, and dopText 720 in the last "show". That is 20 fewer on both the beer and the tab figure. The note check stays, so carrying the wort's fields over to the beer is still covered. AssertClean still has to pass, so the pour must not log errors.